The drive-version and analog-dead-time text boxes, and the field that holds the reported drive version, use names that break the form's register-based convention (tB_<register>_<meaning>). This makes the register handling hard to follow. Rename them to fit the convention without changing any behaviour.

Right now, when the reply to the read handler carries register 0x34, it writes tempByte[32] into a box called bt_analog_dead. The bt_ prefix looks like a button, but the control is a TextBox. Register 0x31 stores tempByte[25] in banbenhao_temp and shows it in banbenhao. If the value is 0, tempByte[25] becomes 0x36BA and that is what the box shows, while the field keeps the 0. I'll rename these to tB_34_Analog_Dead, tB_31_Version and m_driveVersion, to match the tB_ register names and the m_ field prefix the form already uses. I'm leaving the logic alone, including the zero fallback and the comment that explains it. Only the name in the comment changes.

Every reference has to move together. That means the designer declaration, the Controls.Add calls, the Name strings, the m_tBList entry, the < 15030 version check in the download path, the registerList write for xRegIndex[19], and the tests that look controls up by name. Because the Name string changes, lookups by string break silently, so the tests should read "tB_31_Version" and write "tB_34_Analog_Dead". They should also confirm that the displayed version and the download order are unchanged.